In the Excel services, the Save and Update methods for work cells and work sheets each look up their parent record to fill in denormalized names. The local variable holding that lookup is called `workbooksIds` in every case. That is misleading. In the cell service it holds work sheet rows, and in the sheet service it holds workbook rows with id and name, not just ids. Readers have to stop and work out what the list contains. The variables should be named for what they hold, and behaviour must not change at all.

Today the cell service's Save and Update query `db.EXCELWorkSheets` by `t.WorkSheetId`. They project id, name, workbookid and workbookname, then copy the first row's name, workbookname and workbookid onto the cell. If no row matches, they fall back to empty strings and 0. The sheet service does the same against `db.EXCELWorkBooks` by `t.WorkBookId`, projecting id and name and copying only the name. All four places call the result `workbooksIds`. In the cell service that is wrong twice over: the rows are sheets, and they carry more than ids. In the sheet service the rows are workbooks, but again not just ids. The name reads like a copy-paste leftover and misdescribes the data.

I'll rename the variable to `workSheets` in the cell service and `workBooks` in the sheet service, each named after the table it is read from. I'm not pulling the repeated lookup into a shared helper or switching to `FirstOrDefault`. Either would touch query shape or null handling, and I want this to be a pure rename. The `Count > 0` guards, the `""` and `0` fallbacks, and passing the same `db` context to the DAO's `Save`/`Update` all stay exactly as they are. The existing comments already describe the lists as parent lookups, so they still fit after the rename.

The names are method-local, so nothing outside these methods refers to them and no other code has to change. The risk is missing one occurrence in a ternary, which the compiler would catch. Existing tests should keep passing unchanged. If a test is added, it should check that saving or updating a cell whose sheet id matches no row still stores empty names and workbook id 0. It should also check that a matching sheet copies its names and workbook id across.